The puzzle tile code no longer builds alongside the reworked board and manager code. Callers now crush tiles, crush obstacles next to a match, and change a tile's form using shorter argument lists than PuzzleTile accepts. The break effects for fresh cookies at levels 2 and 3 and for marshmallows point at animation entries that the animation index probably no longer has. I want PuzzleTile to compile against those callers and to play the existing cookie and marshmallow effects, so the puzzle scene builds and runs. Tile behaviour should not change otherwise.

PuzzleTile has three entry points that the rest of the puzzle code calls all the time. crush takes a wait time, an effect override, a score, a next kind, a next form and a bomb size, with no defaults. ArroundTileCrush takes a timer and a side flag and only acts on obstacle kinds while the tile is in STAY. changeForm needs a kind, a form, an after-crush timer and a wait time, and only the trailing score and silk-hat/turn flags are optional. The new board storage and matching code in PuzzleManager probably calls these with the short forms. The manager's own BeginCrush and BeginAttributeCrush are also getting defaults for bombSize and effectCrush, so the same call style is clearly meant to hold across the board.

I could add overloads or widen every call site. Defaults are the smaller change. Each parameter gets the value a plain crush or form change would pass anyway: EFFECT_OVERRIDE.NORMAL, score 0, next kind NONE, next form NORMAL, bomb size 0, side false, and 0 for both changeForm timers. Existing calls that pass every argument compile and behave exactly as before, because C# only fills in trailing omitted arguments. Overloads would duplicate the bodies or add thin forwarding methods for no gain.

The edge case that matters is whether these defaults really are neutral. For crush, nextKind NONE has to mean "no replacement tile", and a zero score must not produce a stray zero-score popup. I still need to check how crush and the crush-wait handling treat NONE and 0. For changeForm, the doc comment gives waitTime 0 a branch of its own, apart from the path that applies the new sprite now and enters CHANGEFORM. A default of 0 is only right if short-form callers want that immediate path, and I need to read the callers to confirm. For ArroundTileCrush, false must be the ordinary case for side, which is probably so, but I will check how the flag is used inside.

The effect fix is separate but lives in the same crush switch. FCOOKIE_2 and FCOOKIE_3 spawn EFFECT_COOKIE_BREAK, and MARSHMALLOW spawns MARSHMALLOW_BREAK. The animation enum probably only has EFFECT_COOKIE_EXPLOSION and MARSHMALLOW_EXP for these, so I point the three one-shot animations at those. The sprite swap, DROP_NORMAL or DROP_EXPLOSION anime, position at z -2 and score effect all stay as they are. I should check FCOOKIE_1 and the pop corn cases in the same switch, in case they use the same old names.

Other files move with this. PuzzleManager's state checks now compare against PuzzleTile.TILE_STATE.STAY instead of a cell-state enum through the removed Def alias. That depends on PuzzleTile exposing TILE_STATE publicly and on GetState returning it, which I should confirm for both tiles and attributes. The new board-storage partial is built on these same signatures; the HUD classes call none of them.

For testing, the first bar is that the project compiles. Beyond that, a test should pin down a few things. crush(t) alone must reach CRUSHWAIT exactly as the fully spelled-out NORMAL/0/NONE/NORMAL/0 call does. ArroundTileCrush(t) must match passing false. changeForm(kind, form) must match passing 0 and 0. Breaking a level-2 or level-3 fresh cookie and a marshmallow must each spawn one one-shot effect with the explosion animation at the tile's position.